The catwalk rig decides whether a part gets a collider and a visible mesh by comparing its kind to `default(CatwalkKind)`. That leans on the enum's ordering rather than naming the kind that is meant. Parts of the kind that is both drawn and walkable should be identified by name, so the rule stays correct and readable if the enum changes.

Today `view` and `solid` are each true for `p.Kind == default(CatwalkKind)`, plus Grate/Metal for view and Block/Ramp for solid. The comment explains the default value as meaning "both". That only holds while the zero member of `CatwalkKind` is the one intended to be drawn and collidable. I want to state that intent directly by comparing against `CatwalkKind.Deck` and updating the comment to say Deck is both. An explicit name survives reordering of the enum, and a reader doesn't have to look up which member sits at zero.

I still need to check that `Deck` is in fact the zero member, or at least what every existing part definition relies on. Otherwise parts that fall back to the default kind silently lose their view, their collider, or both. Any place that builds parts without setting `Kind` deserves a look. A test should pin the mapping: Deck gives a collider and a mesh, Block and Ramp give a collider only, Grate and Metal give a mesh only.